When a layer conversion that has a follow-up step chained to it fails or is cancelled, the follow-up step still runs as if the conversion succeeded. The follow-up should run only after a successful, finished conversion, and the pending chain should be discarded in every case.

At the end of the conversion completion handling, the code invokes `_postConversionFunction` whenever it is non-null and then sets it to null inside that same branch. The existing comment admits that the error is not checked, so a cancelled or failed conversion still triggers the chained action. That action probably starts another conversion step via `InitializeAsyncProgress()`, which builds on a result that doesn't exist. I'll gate the invocation on `finished` being true and on `error` being either null or reporting `NoError()`.

I considered only adding the error check inside the existing block. That would leave a stale `_postConversionFunction` behind after a failure, and a later unrelated conversion could then fire it. So I'll move the nulling outside the condition so the chain always clears. Clearing it after a successful invoke is still harmless, because the chained call already resets it, and I'll update the comment to match.

Tests should check three cases. A successful finished conversion runs the follow-up exactly once. A cancellation (not finished) or an error does not run it. After a failure, the next conversion does not trigger the old follow-up.